In BattleSystem, the block-takeover buff filter tests a raw magic number, 8u, against each buff's mParamFlag to decide which buffs are never carried into the next block. Nobody reading it can tell which flag that is. Make the check name its flag so the carry-over rule is clear and stays correct if flag values move.

When building the next block's player buffs from mNextBlockTakeoverData.PlayerBuffList, the loop skips any buff whose mParamFlag has bit 8u set, using Utility.tstFLAG. The comment just says "param flag 8u", so the rule is unreadable. It would also silently break if the flag layout shifts. I want to refer to the named member of Buff.ParamFlag that I believe corresponds to that bit, PASSIVE_SKILL, instead of a literal. Behaviour should stay the same only if PASSIVE_SKILL really equals 8u. I still need to check that value in Buff's definition. I also need to confirm that tstFLAG accepts the enum type, or an overload or implicit conversion that compiles, rather than adding a cast at the call site.

I'll update the comment to name PASSIVE_SKILL too. The bleed-damage and bleed speed-down exclusions below stay untouched. Other call sites may test the same raw 8u and probably deserve the same treatment, but that needs a separate look. A test should put one buff with PASSIVE_SKILL set and one without through the takeover. Only the one without the flag should carry over, and bleed damage should still be dropped.